When a member places one bet covering several plays at once (for example "和值13,大"), the bet is saved, but the betting records page cannot handle it and leaves the order out, because that page reads the bonus as one number. Such bets should appear in the records like any other bet, and each play's own odds must still be kept.

Right now this method joins every chosen play's `bet_peilv` into a comma list such as "rate1,rate2". It puts that list into the bonus slot of the "彩种ID|玩法|奖金-返点|…" text before `BetRecord.Parse`. The record then holds a bonus that is not a single value. The records page (UserAccount/GetBettingRecord) parses the bonus as one number, so a multi-play order probably breaks it or is dropped. Every other lottery stores the bonus as the prize per 2 yuan.

I'll make the bonus the first play's rate × 2, so it fits the per-2-yuan convention. The odds of every play go into `bet_record_bz`, the way PK拾 冠亚和值 already does. That note is the content, then a comma, then "id=rate" pairs joined by semicolons, with the rates formatted invariantly as "0.###".

Keeping only the first rate would lose the other plays' odds, so the note is needed. `ids[0]` is assumed non-empty, as it already is. Whatever settles these bets later will need to read the rates from `bz`, and that still needs a look.

The test should check that this bet's order_id appears on the all-records page, and that `bet_content` and `bet_money` stay "和值13,大" and 10.